Removing downloads is unreliable. If a queued item has no folder path, or its folder cannot be deleted, removing it throws and the item stays in the queue. Deleting a finished download whose folder cannot be removed also throws. The entry is already gone from memory, but the saved list is never updated and no removal notice is sent. The queue is also meant to run at most three downloads at once, but it starts every waiting item. Removal should always succeed, even when the folder cannot be deleted, and no more than three downloads should ever run together.

Today the queue-removal method pauses the item, reads its DownloadFolderRootPath and calls Directory.Delete with no checks. A comment there says the other remove methods guard this step and this one does not. So an empty path or an I/O error throws before RemoveAt runs. The item stays in _DownloadingList, no "LocalCacheModule_OnQueueItemRemoved" is posted and SaveDownloadingData never runs. The downloaded-item removal has a related fault. It takes the entry out of _DownloadedList first and then calls Directory.Delete on the path from GetContentDownloadRootPath. If that throws, memory and the saved file no longer agree, and no "LocalCacheModule_OnDownloadedContentRemoved" is posted.

I'll make both methods behave like the other remove methods. Skip the delete when the path is empty, and ignore any exception from the delete. Catching only IOException would be narrower. But matching the existing remove methods keeps the behaviour the same everywhere, and the aim is that list bookkeeping never depends on the file system. In the downloaded case I won't add an empty-path check. An empty result would make Directory.Delete throw, and the broad catch covers that too. A folder left on disk is a smaller problem than a list that is out of sync.

In CheckQueueAndRun the doc comment promises at most 3 running. The second loop checks num >= 99, and num is never incremented there, so every Waiting item gets started. num probably holds the running count from the first loop. I'll compare against 3 and increment num after each StartDownload, so the loop stops once three are running. If three or more are already running, it starts nothing. I'll also update the summary comment so it says Waiting items are started until 3 run.

Tests should cover four cases. With zero running and five Waiting, exactly three start. With two running and several Waiting, one starts. A queued item with an empty path, or a folder that cannot be deleted, is still removed, the notice is posted and the data is saved. Removing a downloaded item whose folder delete fails still posts its notice and saves.